In the event service, the helper that fills in table and column names for menus and drinks is called by a one-letter name, K. It is called from more than a dozen places, and a reader cannot tell from a call like K(drink, "...") what it does without scrolling up to its definition. The same applies to the one-letter helpers in the task code. The helper should have a name that says it picks the menu or the drink tables and columns. Behaviour must stay exactly the same, and no public method should change.

Today a private static helper K(bool drink, string sql) takes a SQL template containing the placeholders {T}, {I}, {C}, {N} and {M}. It swaps them for either the menu set (OccMenu, OccMenuId, MenuId, MenuName, MenuTypeMaster) or the drink set (OccDrink, OccDrinkId, DrinkId, DrinkName, DrinkTypeMaster). A comment above it explains the placeholders, but every call site reads as K(drink, ...), K(false, ...) or K(true, ...). In places like DeleteOccMenuAll, the result of K is handed to Remove, which calls K again on its own templates, and there the single letter says nothing about what is going on.

Nothing is broken. The need is readability. The name K hides the one fact a reader needs at each call: that the string is a template specialised for menus or drinks. I'm renaming it to MenuOrDrink, which reads naturally at the call sites ("MenuOrDrink(drink, ...)") and matches the existing comment about "one implementation for both". I considered splitting it into two helpers, one for menus and one for drinks, since many callers pass a constant. But AssignedTypes, AddTypes, Remove, OccItems, WeddingItems and the add and update paths all pass a runtime bool through, so a single parameterised helper stays the better fit. Replacing the placeholder scheme with string interpolation would be a larger change with real risk to the SQL, and it is not what is being asked for.

The rename is mechanical. Each call site keeps its arguments and its template text exactly. That covers AssignedTypes, AddTypes, both statements in Remove, OccItems, GetOccManuDrink, WeddingItems, the existence check and insert in the add path, the check and update in the rename path, UpdateOccasionMenuAll, UpdateOccasionDrinkAll, DeleteOccMenuAll and DeleteOccDrinkAll. The helper is private static, so no caller outside the class can depend on it. I still need to search the whole class, including any lines around RemoveTypes and further down, for remaining uses of K, or the build will fail. The compiler will catch any I miss.

In the same spirit, the task code has A and D helpers. I'm renaming them to Args and DateOrNull and updating their callers. The date rule there, where dates with year 1900 or earlier become NULL, stays as it is.

One edge case matters. Remove receives a select string that a caller has already passed through the helper, and then wraps it again. That only works because the inner text contains no placeholders left to substitute, so a second pass leaves it alone. Renaming doesn't touch that, but I'll leave the double call pattern exactly as it is.

For testing, existing behaviour is the spec. A test should call the helper, or a public method through it, with drink true and false, and check that the resulting SQL names OccDrink and DrinkName, or OccMenu and MenuName, as before. A round trip through the service should also pass: adding a menu, renaming it across the wedding, and deleting it, with guests' MenuId cleared to 0. That confirms the rename changed nothing observable.